Two heat-load workflows give wrong results once windows are involved. Rediscovering a room's surfaces should leave the thermal bridges at a window as they were, so the room's bridge count and heat load do not change when nothing in the model changed. Separately, if a window is drawn after the heat load tab has already found the surfaces, pressing Start in the Calculate and Check dialog should pick up that window before calculating, so the room's heat load rises, and the plan should then be redrawn with its elements. Stale or doubled loads mislead the user about the room's real demand.

Rediscovering surfaces probably recreates the room's surfaces and places thermal bridges at window edges each time, without first clearing the ones it placed before. Re-running the discoverer then adds to r.ThermalBridges instead of replacing them, and the room's HeatLoad grows. The fix belongs in the discoverer: drop the bridges it owns at a window before placing new ones. It must not touch bridges the user entered, so I should only replace those the discoverer itself created. Clearing every bridge on rediscovery would be simpler, but it would lose user input.

The second problem is in frmCalculateAndCheckProject. Its Start handler probably calculates on whatever surfaces were found when the heat load tab was last opened. A window drawn afterwards on the building model tab is then missing, and the load is too low. Start should rediscover surfaces before it calculates. It should then redraw the plan with its elements. The form is built with prjh and a callback, the ResketchElementsAfterCalculation method of Tools.HeatingExtraTools, so the form does not need to know about the drawing. Hard-coding the redraw inside the form would tie it to the plan, so the callback is the better way. Whoever opens the dialog has to pass that callback, and I still need to check each place that constructs the form.

The edge case in the first test is a rediscovery when nothing changed. The two-step sequence in the second test matters because it is the path users take: a room found without a window, then a window added on the wall. In both tests the window is clicked at (5, 0.05), on the wall along y = 0 of a 10 by 10 box.

The first test should pin down three things. The bridge count before rediscovery must be greater than zero, so the check cannot pass vacuously. Count and HeatLoad must be unchanged after ClickRediscoverSurfacesTool, and I will compare the loads with Util.AssertDoublesAreEqual. The second test records HeatLoad without the window, draws the window, and calls prjh.CreateWeatherFileIfNeccessary. It then invokes the private btnStart_Click through reflection, since the dialog is not shown, and asserts that the load rose. The failure message should print both values in W.